When a hand-edited OEM fault catalog file has a JSON syntax error, loading it fails with the serializer's own exception, not the invalid-data error that other bad catalog files produce. Any malformed catalog should be refused with that same invalid-data error, so callers can handle every bad catalog file in one way.

Right now the loader calls JsonSerializer.Deserialize<OemFile> and turns only a literal null result into an InvalidDataException. Text that doesn't parse, like a bracket closing an object that is still open, makes the serializer throw a JsonException. That exception escapes as is. The comment already says null is "reported the same way as malformed text", but no code does the malformed-text half. Callers that catch InvalidDataException, probably the code that loads OEM profiles, would miss these failures.

I'll wrap the deserialize call in a try and catch JsonException. I'll rethrow it as an InvalidDataException that keeps the serializer's message and sets the original as the inner exception, so the line and position details stay available. The later check for a missing 'make' stays outside the try. The test should feed LoadFromJsonText a Cummins profile with a mismatched bracket and assert it throws InvalidDataException.